In the visit log report, a duration of whole hours with no leftover minutes still shows the one-minute text after the hours. A 120-minute visit reads as hours plus "1 minute", which is wrong. The minute text should appear only when the duration is zero overall.

The duration-formatting code builds the hours text first. It then looks at the leftover minutes. When they are non-zero it appends the count and the minute label. Otherwise a bare else appends the singular text from Messages.GetMessageByKey("rpt_Log_Minute"). That fallback exists so a zero-minute visit does not leave an empty cell. It also fires when hours were already written and the remainder is exactly zero, so an exact two-hour visit gets a stray minute label.

The smallest fix is to guard that else with string.IsNullOrEmpty(duration). The fallback then runs only when nothing has been built yet. I prefer this to checking the total minutes again, because the "nothing written so far" state is exactly what the fallback is meant to cover. I'll also correct the comment. Tests should pin down three cases: 0 minutes gives only the one-minute text, 120 minutes gives only the hours text, and an hours value plus a non-zero remainder is unchanged. Any code that reads this string probably also needs a check for the trailing space.